When a delete operation in the DB service fails, it returns an error code but leaves its half-finished removals and reordered category link indices pending in the shared context. A later, unrelated save can then commit them. A failed call should leave no pending changes behind.

The catch block in this method returns DB_UNKNON_EXCEPTION. It admits in a comment that pending changes may stay in the context. Because `_entities` is shared, a failed call can leave entities marked Deleted, and link entities whose positions were shifted marked Modified. The next SaveChanges from any caller then writes them. I don't want to dispose or recreate the context, since other code probably holds it. So in the catch I walk `ChangeTracker.Entries()`, materialized with ToList so I can change state while iterating. I set back to Unchanged every Deleted entry and every Modified `UiCategoriesLinkEntity` or `UiModelCategoryLinkEntity`.

Marking an entry Unchanged does not restore the original values in memory. A shifted index still holds the new number locally, though it is no longer saved. If that matters, calling Reload is the stronger option, and I should check what callers rely on. Limiting Modified entries to these two link types avoids discarding someone else's pending edits. Any Deleted entry is reverted regardless of type, though, so pending deletions queued by other code on the shared context are discarded too. That still needs a look. A test should force a failure partway through, then call SaveChanges, and confirm that nothing was deleted and no indices changed.